The optional parameter for the message dialog's icon is named `iconLevel` at the call sites in the Abschnitte data manager context. That name no longer reads naturally next to the other arguments. The parameter is being renamed to `icon`, and every caller of `Msg.Show` needs to pass the icon under that name. This keeps the code compiling and the usage consistent across the project.

Right now `AbschnitteDataManagerContext` calls `Msg.Show` in four places and passes the icon as a named argument, `iconLevel:`. One call uses `MsgIcons.Critical` for the delete confirmation. The other three use `MsgIcons.Error` in the catch blocks for deleting, restoring and changing, together with `exception: e`. The `Msg.Show` signature is being changed so the parameter is called `icon`. Named arguments in C# are bound by parameter name, so any call that still uses `iconLevel:` stops compiling as soon as the signature changes.

The fix is simply to rename the argument at each call site. The values stay the same, and so does the rest of each call: the title and header strings, the message, `exception: e`, and the check of the result against `MsgResult.No` that cancels the delete. I could pass the icon positionally instead, but that would depend on where it sits among the optional parameters, which I haven't confirmed. Keeping a named argument stays readable and safe.

Other files that call `Msg.Show` with `iconLevel:` probably need the same edit, so I'll search the whole solution for that name. No behaviour changes here, so the build itself is the real check. A test could at most confirm that the delete confirmation still cancels the delete when the answer is No.